The kinds of improvement that can be recorded on a solution are being given one consistent set of names. Until now, each screen and the V6 calculation code used its own spelling for the same kind, such as the surge-protection change on a plant. This plant-zone editing panel still uses the old names, so it no longer matches the shared definitions. It also decides differently from the other panels when the SPD probability fields may be edited. It should record the same improvement kinds as everywhere else, and it should allow editing of those fields only when the user picks the custom-values SPD type.

This panel commits the user's edits to a plant in a zone as improvements on the current solution. For each group of fields that differs from what `impiantoZona` holds, it calls `soluzione.AddMiglioriaImpiantoZona` with a `Miglioria.TipiMiglioria` member, casts the result with `as`, fills in the new values and writes them back to the zone. There are four groups: the SPD type with its four probabilities, the internal wiring, non-conforming equipment, and withstand voltage. The kinds it passes are `ImpiantoSPD`, `ImpiantoCablaggioInterno`, `ImpiantoApparecchiaturaNonConforme` and `ImpiantoTensioneTenuta`.

The naming has drifted. The other V7 panels record the same SPD change as `CambioSPD` and `ModifyImpiantoSPDFE`. The V6 biz code uses `SPD_IMPIANTI`, `CABLAGGIO` and `TENSIONE_TENUTA`. Because the enumeration is moving to a single upper-case set (`IMPIANTO_SPD`, `IMPIANTO_CABLAGGIOINTERNO`, `IMPIANTO_APPARECCHIATURA_NON_CONFORME`, `IMPIANTO_TENSIONETENUTA`), this file has to follow. If it keeps the old names it stops compiling, or it ends up recording a kind that nothing else recognises. I am only renaming at the call sites. Keeping the old names as aliases inside the enum would just preserve the split that this work is meant to remove.

The read-only rule for the SPD probability spin edits needs the same treatment. Right now this panel unlocks them when the selected `Tipologia` code equals `FulminiTipologie.TipoSPDImpiantoDaValutare.Codice`. Another panel compares against `ImpiantoZona.TIPO_SPD_NESSUNO`, and a third locks only when the code equals `SPT_S1_C_SumP`, which is an inverted test against a different type. Three panels give three answers for the same combo. I am switching this one to compare `t.Codice` against `ImpiantoZona.SPD_VALORI_PERSONALIZZATI`, so the fields are editable only for the custom-values type. That matches what the sibling panels are moving to. If nothing is selected, `t` is null and `readOnly` keeps whatever value it held before the check, so that path behaves as it does today.

After the change, `FulminiTipologie` is no longer referenced here. The `Solrozo.Base.Bizs`, `Solrozo.Base.Combos` and `Applicazione.Bizs` usings are then probably dead, and I will drop them. I still need to confirm that nothing else in the file depends on them and that the build stays clean.

Outside this file, the improvement factory behind `AddMiglioriaImpiantoZona` has to map each new name to the right subclass. Otherwise the `as` cast returns null and the next assignment, such as `migliora.TipoSPD` or `migliora.Cablaggio`, throws. That mapping needs a look, and so does any persisted data or switch statement that keyed on the old names or their numeric values. The SPD type list should also actually contain an entry whose code is `SPD_VALORI_PERSONALIZZATI`; otherwise the fields can never be edited.

A test should pin down four things. First, picking the custom-values SPD type makes all four probability edits writable, and any other type makes them read-only. Second, changing one probability records exactly one `MiglioriaImpiantoSPD` and copies all five values onto the zone. Third, the wiring, non-conforming equipment and withstand-voltage edits each produce an improvement of their matching subclass rather than a null. Fourth, committing again with unchanged values adds no further improvement.